Local variable names in the order adapters are misleading. The result of GetItemViewType is held in variables called things like TempItem or size. The confirmation dialog fragment is named orderIssueDialogFragment, although it is not an issue dialog. The names should say what the values are, so that readers are not misled and the adapters read consistently. Behaviour must not change.

In the dealer order-status adapter, OnBindViewHolder stores GetItemViewType(position) in TempItem. It then compares that value against LAYOUT_LIST and LAYOUT_LOADER to choose between binding OrderStatusDeliveredListViewHolder and showing the loader. The name says nothing about the value being a view type. The similar adapter under MyOrder calls the same value size, which is worse. Further down, the code builds an OrderRecivedConfirmationDialogFragment with the OrderId bundle, then shows it and subscribes ReloadAPI to ReloadData. The local holding it is named orderIssueDialogFragment, probably copied from an issue-reporting flow.

I'll rename the view-type locals to viewType in both adapters and the dialog local to dialogFragment. I'm leaving the misspelled class and method names (Recived, Deliverd, NewInstace) alone: those are types and members other code refers to, and renaming them is a wider change. This is purely local, so nothing outside the methods is affected. I'll still look over the other adapters for the same pattern so the naming stays consistent. No test is needed beyond confirming that the build succeeds and that binding and the dialog still behave the same.